When a zip is downloaded from the desktop app's local server and its name has letters outside ASCII (accented or non-Latin), the browser saves it with those letters turned into question marks. The saved file should keep its real name.

The response header is built as a single string and turned into bytes with Encoding.ASCII.GetBytes. The only name it carries is the quoted filename parameter, holding safeName, which is fileName with double quotes removed. Any character outside ASCII in that name becomes '?' at the byte conversion, so the browser only ever sees the mangled name. The header bytes cannot simply become UTF-8, because raw non-ASCII bytes in a header value are not reliably decoded by clients. The standard fix is the extended filename* parameter in the form UTF-8'' followed by the percent-escaped UTF-8 bytes. Uri.EscapeDataString produces exactly that from the untouched fileName, and its output is plain ASCII. So it passes through the ASCII encoding intact, and quotes in the name come out escaped rather than stripped.

I keep the plain filename parameter next to it as a fallback for clients that ignore filename*. Clients that understand both should prefer filename*. No other part of the header or the streaming changes. A test should send a name with non-ASCII letters and check that the header carries the matching UTF-8 percent-escapes after filename*=UTF-8''. It should also check that a plain ASCII name, and one containing a double quote, still give a well-formed header.